Fetching and archiving a company document can fail quietly. If the download fails with a non-web error, the real cause is lost behind a null-argument failure. If the archive client fails, the error is only logged and the attempt counts as successful. Both failures should surface so the attempt is recorded as failed.

Today the catch block that turns a bodied response into a user-facing message runs Encoding.UTF8.GetString(value) without checking value. The existing comment admits that when DownloadData fails with a non-web exception, value is still null, so GetString throws. That replaces the real error with a meaningless one. I want a null check before the decode that rethrows the original exception with a bare throw, which keeps its stack. The "<strong>"/"</div>" extraction path for real bodies stays as it is.

The archive step catches ArchiveClientException, logs it through LogHelper.Instance.Error, and returns normally. The caller then records success and no redirect is written. I'll keep the log call and rethrow after it. I won't wrap it in a new exception type. The caller's handling of thrown exceptions still needs a look to confirm it records the attempt as failed. Tests should cover three cases: a non-web download failure surfaces its own exception type, a body without a filename still yields the extracted message, and an archive failure propagates after being logged.